New menus get a default button icon path fixed to C:\Windows\System32\imageres.dll. On machines where Windows is installed somewhere else, that file does not exist and the icon fails. The default should point at imageres.dll wherever Windows actually lives.

There are two places that build a new menu: one for an existing directory and one for newDirectory. Both set ItemIconSize to 32 and ButtonIcon to the literal "C:\Windows\System32\imageres.dll, 176". The cause is that the drive and Windows folder are hard-coded. I could resolve the system folder with Environment.GetFolderPath when the menu is created. That would save a machine-specific absolute path into the menu settings, though. Writing "%SystemRoot%\system32\imageres.dll, 176" keeps the stored value portable, so a configuration copied to another machine still finds the file. I keep the ", 176" index suffix the same in both places, and I mark both sites so the reason is clear.

This only works if whatever reads ButtonIcon expands environment variables after it splits off the index. I still need to check the parsing code. IconExtractor reads the file directly with File.ReadAllBytes, so an unexpanded path would probably fail there. A test should create a menu through each path, check that ButtonIcon holds the %SystemRoot% form, and check that loading it yields icon 176 from imageres.dll.